In the OUG48 calculation form, the payments report only ever includes tranche-6 rows for May 2026, whatever month the dialog was opened for. The search box also filters wrongly because its two search terms are matched the wrong way round. The report should follow the chosen month, and search should match what the user typed.

Two problems, both in this form. In the search handler, the filter lambda calls FilterRow(b, second, first), but the rest of the handler builds first and second in the other order. So each term is tested against the wrong field, and matches are missed or wrong. Swapping the arguments to FilterRow(b, first, second) fixes it. I still need to check FilterRow's parameter order to be sure first belongs in the first slot.

In the report worker, rows are filtered on Transa == 6 and LunaPlata == new DateTime(2026, 5, 1). That hardcoded date means any other month gives an empty report. The form already keeps the dialog's month in _lunaPlata, so I compare against that field instead. I keep tranche 6, because that is the tranche the import stores. The comparison is exact DateTime equality, so _lunaPlata should probably be normalised to the first of the month, like the stored LunaPlata values. I want to confirm how it is set.

Tests should pin down three things. The report includes ticked tranche-6 rows of the selected month. It excludes other months and other tranches. A search on both terms returns the expected rows.